In TileData's tileset loading loop, the local variable holding each tile's image key is named `valuenext`. That name says nothing about what it holds, which is the image name or SourceId override, so the code is hard to follow. Rename it to something descriptive without changing behaviour.

For each tile in each tileset, the loop reads `tilePair.Value.Image.Source` into `valuenext`. It then strips everything up to the last '/' and removes ".png". If the tile has a "SourceId" property, that value replaces the result. The final string becomes `TileParams.Image`, stored under the global key `tilePair.Key + FirstGid`. The name `valuenext` hides all of this. It reads like a leftover iterator name, and the comments nearby already have to explain that the string is the image key. I'll rename it to `imageName`, which matches what it is and the `Image` field it feeds.

This is a purely local rename inside the loop body, so nothing outside the method references it. The logic stays untouched. Null checks on `Properties`, the `Replace(".png", ...)` call and the SourceId override all keep their current order. I'm not folding the steps into a helper or changing how ".png" is stripped. That would risk altering behaviour for names that contain ".png" elsewhere in the string. A test only needs to confirm that the dict contents are identical before and after, for example with a path having folders and with a SourceId override.